The code that sends the 18-byte stop frame to the meter before closing the serial port is hard to read. The frame buffer is named `serial_read` even though it is only ever written to the port, and the reply buffer `serial_readd` differs from it by one letter. The checksum is computed by turning a sum into a string and parsing it back into a number. I want clearer names and a direct checksum calculation. The bytes sent, the three writes, the 50 ms pauses and the port handling must not change.

The stop path resets the date counter and builds an 18-byte array with byte 0 set to 94 and every other byte zero. It adds bytes 0 to 2, formats the total with ToString, and parses it back with Convert.ToInt64. It then reduces the value modulo 256, subtracts it from 256, and stores the result in byte 17 through Convert.ToByte. With these inputs the value is 162. The frame is written three times with 50 ms sleeps. Whatever is pending in BytesToRead is read into a throwaway array, and then the port closes. None of this is a functional problem. The trouble is that `serial_read` describes the opposite of what the array does, and the string round-trip makes a simple sum look as if it needed parsing.

My plan is to rename the frame to `stop_frame` and the drain buffer to `port_empty`. I will assign the byte sum directly to the Int64, since adding bytes already yields an int and it widens implicitly. I will drop the `(byte)` casts on the constant assignments because constant ints in range convert without them. The modulo step, the subtraction and Convert.ToByte stay exactly as they are, so the value in byte 17 cannot change. Another place builds the same frame under the unclear name `ssdsdd` with the same string round-trip. It gets the same rename and direct sum there, which keeps both copies readable in the same way. I am not trying to merge the two copies here, because one drains input by reading it and the other calls DiscardInBuffer.

A test should capture the bytes written to the port. It should confirm three writes of 18 bytes each, with byte 0 equal to 94, byte 17 equal to 162, and every other byte zero.